In the DACL cleaning routine, the local variable that says whether the opened handle should be handled as a directory is named `treatAsFile`. It holds the opposite of what its name says: it is true for directories. Readers can misread the directory-descent logic, so the name should match what it means, with no change in behaviour.

Right now the code computes `treatAsFile` as false for a reparse point and otherwise as `handleDir`, the FILE_ATTRIBUTE_DIRECTORY bit. So it is true exactly when the object is a directory that is not a reparse point. It is then compared with `isDir`, and it gates both `CleanChildren` passes: the first pass that fills `skip` before the directory's own write, and the second pass after `objects++`. Every use treats it as "is a directory", and the comment right above it says a reparse point counts as a non-directory. The only problem is the name, which reads as the inverse and invites someone to "fix" a branch the wrong way.

I am renaming it to `treatAsDir` in all four places and keeping the expression and logic as they are, instead of flipping the value to fit the old name. Flipping would mean negating every use, which is more churn and more room for error. Since behaviour does not change, tests should still confirm three things: reparse points are never descended into, real directories get both child passes, and a mismatch with `isDir` still returns false. The sibling rename of `msix` to `kernelDir` is the same kind of naming cleanup.